The COM event provider classes in the ITEvent namespace, such as the one for __itPersonnelBO, do not compile under C#. Their Dispose method calls Finalize directly, which C# does not allow. The classes also do not supply the events their event interfaces declare. These providers should build cleanly, release their connection point correctly when disposed, and satisfy their interfaces.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call a finalizer explicitly, so this fails to build. The fix is to put the cleanup inline in Dispose. When m_ConnectionPoint is not null, I unadvise every __itPersonnelBO_SinkHelper in m_aEventSinkHelpers by its m_dwCookie and release the connection point with Marshal.ReleaseComObject. Then I null out m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op, and GC.SuppressFinalize keeps the finalizer from running again. The finalizer body probably does the same work, and it still needs a look to confirm the two match. The class already has add_ and remove_ methods for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. What is missing are event members that the compiler accepts as implementing __itPersonnelBO_Event. I use explicit interface event declarations that forward to those methods instead of renaming or duplicating them. That keeps the existing public methods as they are. The same pattern is needed in every sibling provider.

A test should show that Dispose unadvises each sink's cookie once and that a second Dispose does nothing. It should also show that subscribing through the interface reaches add_ and remove_.